The reconnection test in KNmCtaCoBD.Tests declares an out variable from AS_GetRecords that it never reads. This triggers an unused-variable warning and makes readers wonder whether a count check is missing. The test should compile cleanly and state plainly that the count is ignored.

The test inserts 7 and 8 into t_caida, waits, then calls cliente.AS_GetRecords with -1 and binds the count output to a new local, cuenta. Nothing ever reads cuenta. The test only asserts on filas and on how often ProgramLogin and AS_GetRecords for usuario=eva appear in servidor.Registro. The local is dead, so the compiler or an analyzer probably flags it. If warnings are treated as errors, that could break the build.

I could assert on cuenta instead. But I can't tell from here what AS_GetRecords puts in that output when asked for -1 rows, and this test is about reconnection and login counts, not record counting. So a discard is the honest fix. It also matches the EjecutarSQL call just above, which already discards both its outputs. Test behaviour stays exactly the same. Other tests in the project probably declare similar unused outputs and need a look.